The UI scripts reach the same game services through several different entry points, and each one is spelled its own way. Data systems are looked up by bare numbers such as 14, 107 and 201, and audio, localisation, configuration, frame management and the tutorial are each reached by their own route. This makes the code hard to read and easy to get wrong. The fragment item used on the loot screen should reach these services the same way as the rest of the reworked UI, with readable data-system identifiers, and its behaviour for players should not change.

Today `LootFragmentItem` goes through `App.GetGameData()` for almost everything. That covers data systems fetched by raw id (14 for the user, 201 for items, 107 for the shop), fragment, item and store configs, and the frame manager that opens frames 66 and 602 and closes 499. It also calls `FrameTrigger.IsActive(606)`. Audio goes through `App.GetAudioManager()`, localised text through `App.GetTextsManager()`, and the tutorial through `App.GetGuideManager()`. Other wrappers use yet other routes to the same things, such as `App.MyApp.DataSysManager`, `App.Instance.GameDataMgr` with `DSN_USER`, and `App.GetInstance().dataSystemCenter` with `DataSystemID`. The result is four spellings for one lookup.

I am moving this class onto the single surface the other wrappers are adopting. Data systems come from `App.CurGame.DataSysMgr.GetDataSys(DataSysID.…)`, configs from `App.CurGame.ConfigManager`, frames from `App.CurGame.GUIFrameMgr`, and the tutorial from `App.CurGame.NewbieGuideManager`. Sound goes to `App.Sound` and text to `App.Multilanguage`. I could wrap the old `GetGameData()` calls in a helper, or keep the numeric ids and simply redirect the accessor. But the neighbouring files are converging on exactly this form, and named `DataSysID` values remove the magic 14/107/201 at the call site. Partial cleanup would leave this file as an outlier.

The step that needs real care is the id translation. I am mapping 14 to `DataSysID.User`, 201 to `DataSysID.Item` and 107 to `DataSysID.Shop`. I still need to confirm that those enum members resolve to the same data systems the old numbers did. A wrong mapping would make the `as` cast return null and crash later, in `RefreshFragmentData` or `ShowArtifactFragmentInfo`. The other spot I need to check is the trigger guard. The old check asked `FrameTrigger.IsActive(606)`, and it will now ask `GUIFrameMgr.IsActive(606)`. I have to make sure 606 means the same thing to the frame manager and that the result is the same. Otherwise the tutorial branch that opens the drop-source list would stop firing or fire at the wrong time.

Everything else should keep its exact shape. Frame ids 66, 602 and 499 stay numeric, as do the tutorial filter strings and item 50000004 with text keys `text_516`, `text_452`, `text_453` and `text_655`. The branching does not change. Type 2 fragments still go straight to the drop-source list. A player with power at or below 1 still gets the stamina dialog and returns early, skipping the trailing tutorial advance. `UserItem` still refuses when the item is missing or its count is at most 0, and still closes frame 499 right after sending, without waiting for the reply.

Beyond this class, the other loot and battle wrappers are moving the same way. The wider project probably still has callers of the old `App` accessors, and those need a look before anything old is removed. `ConfigManager` has to expose `GetArtifactFragmentConf`, `GetItemConf` and `GetStoreItemConf` with the current signatures. `GUIFrameMgr` has to provide `GetFrame`, `Active`, `DeActive` and `IsActive`.

A test, or a careful manual pass, should pin down that behaviour is unchanged on each branch. Tapping an owned fragment should open frame 602. Tapping an unowned one with enough power should set `itemGid` and open 602. With power at or below 1, the stamina dialog should appear with the right counts. A type 2 fragment should open frame 66 with its config. While trigger 606 is active, the matching tutorial step should advance. The stamina-item path should still show the toast when the player has no stamina item.